Once a user cancels a search, every later request to the server fails, so a new search, or a retry after outdated settings, is never answered. A cancel should stop only the requests running at that moment, and later searches should still reach the server and get their answer.

The request service keeps one token source, _tokenSource, and Post sends each request with it. When a cancel is issued, that source stays cancelled for the rest of the service's life, so every Post after it fails immediately. The user sees a search that never answers. The settings-refresh retry, where Go meets an outdated version and tries once more, probably breaks the same way. The fix goes at the start of Post: if _tokenSource is already cancelled, replace it with a fresh CancellationTokenSource. Requests already in flight still hold the old token and stop. New ones get a live token. I'd rather do this lazily in Post than reset the source in the cancel handler, because that could race with requests that have not yet read the token.

For the test, I extend the existing outdated-settings case. Through SetTokenSource I hand the service a source that is already cancelled, then check that a search is still answered. The rest of the test should keep its current checks on outdated settings. I should also look at whether any other path reads _tokenSource directly and would miss the reset.